When the server returns a contact whose id is not already in the local user cache, the merge step fails and the whole contact list comes back empty. Unknown contacts should be kept as returned by the server, so the rest of the list still shows.

Right now the merge loop walks response.Users backwards and replaces each entry with UserCache[response.Users[i].Id]. That indexer throws when the id is missing, which is the case for any contact the client has not cached yet, probably a newly added one. The outer catch swallows the exception and returns Empty<TorviviaUser>.Array. The comment there even treats a missing key in the merge as expected. So one unknown user wipes out every contact.

I'll switch to TryGetValue with a local cached variable. The cached instance replaces the entry only when it exists, and otherwise the server's object stays. After that the cache is cleared and refilled from response.Users, so new users get cached from then on. I'll narrow the catch comment, because a missing key no longer ends up there. A test should give a response that mixes cached and uncached ids, and check that the full list comes back with cached instances reused and the new user included.